The code that builds the TAK server SA query URL passes four extra hard-coded numbers (-120, 20, -60, 45) to string.Format that its format string never uses. They look like a leftover fixed bounding box. Clean this up so the call passes only the values the URL actually uses. Envelope bounds should come only from the caller-supplied envelope.

Right now the address is built with string.Format using placeholders {0} through {4]: protocol, host, port, and the start and end times formatted with DateTimeFormat under InvariantCulture. After those five arguments the call also passes -120, 20, -60 and 45. No placeholder refers to them, so string.Format silently ignores them. They do no harm at runtime, but they read like a default bounding box and can mislead whoever reads the code. The real bounds are appended afterwards, and only when envelope is not null, in left/bottom/right/top order.

I'm dropping those four trailing arguments so the argument list matches the format string exactly. I'm not adding placeholders for them, because that would force a fixed region onto every query and clash with the envelope logic. The generated URL stays the same. A test should check that the URL for a given time range, with no envelope, ends right after the end parameter, and that with an envelope the bounds come only from it.